When starting an async I/O operation fails, the cleanup path unlocks the native I/O buffer twice: once by disposing the operation state and once directly. Each resource (lock, native control block, GCHandle) should be released exactly once on a failed start, with no double unlock.

On a nonzero result from the native start call, the code calls aioState.Dispose(), then ctx.NativeIo.UnlockPtr(), nulls ctx.NativeIo, and disposes ctx. The same sequence appears in two start paths. The comment says NativeIo is nulled so Dispose does not unlock a second time. That only protects ctx.Dispose, though. I probably need to confirm that aioState.Dispose already releases the lock along with the control block and the GCHandle. If it does, the explicit UnlockPtr is a second unlock, and that can unbalance the lock count or fail.

The fix is to drop the explicit UnlockPtr in both failure branches and keep aioState.Dispose as the single owner of the release. ctx.NativeIo still gets set to null before ctx.Dispose, so the context does not release the buffer a third time. I'll update the comment to match. I won't move the release into ctx.Dispose, because the state already holds all three resources. A test should force the native start to fail and check that the buffer ends up unlocked exactly once and the exception is still thrown.